ShowWorkMode, which lights the flight-mode indicators, uses generic local names like numArray and pathArray. The names say nothing about what the arrays hold, so the method is harder to read and maintain than it should be. Give them meaningful names. The indicators must look and behave exactly as they do now.

ShowWorkMode builds two parallel arrays. One is a byte table of mode bits (1, 2, 4, 8, 0x20). The other holds the five mode Path icons: Att, Alt, GPS, RTH and AOC. It loops over the icons and first paints each one a grey fill. It then repaints the icon green when RecordData.FlightMode has the matching bit set. The logic is fine, but numArray and pathArray say nothing about what the arrays contain. That makes the pairing between each bit and its icon harder to see. The same kind of cleanup is being applied to similar methods in other screens.

I'll rename the arrays to modeBits and modeIcons and leave the loop exactly as it is. That keeps the index pairing, the reset-to-grey step, both ARGB colours and the bitwise test unchanged. I considered folding the pairs into a single structure, but that would change the shape of the code in a pure naming cleanup, so I'll skip it. Both names are method locals, so nothing outside the method needs updating. There is no new logic to test. A quick check that each indicator still lights up for its own flag bit is enough.